Several read-only many-to-one references in this financial mapping return the wrong thing. TipoVencimento, Emitente, Destinatario, Situacao and TipoDocumento carry a Formula such as "RTIPO > 7". Because of it, they resolve their target from the result of that SQL comparison rather than from the foreign-key column itself. These references should load the row the stored key actually points to. Missing targets should still come back as null.

Each of these References is declared with a column name (RTIPODEVENCIMENTO, REMITENTE, RDESTINATARIO, RSITUACAO, RTIPO) and then also given a Formula such as "RSITUACAO > 7". In NHibernate a formula takes the place of the column, so the key used for the lazy select is the result of the comparison, not the stored id. As far as I can tell that lookup almost never matches the intended row, and NotFound.Ignore then quietly returns null, which hides the fault. The guard probably meant to skip small or reserved ids, but a formula can't express that filter. Dropping the Formula lets each reference read its plain column. LazyLoad, ReadOnly, NotFound.Ignore, Cascade.None and Fetch.Select all stay as they are, so nothing starts writing through these properties, and a dangling key still gives null. I'm not moving the filter into a Where or a custom loader. The sibling mappings carry the same pattern, and they are being cleaned the same way (including the Emitente/Destinatario/Situacao/TipoDocumento class and the NumOrd* references elsewhere), so I'll keep this file consistent with them.

A test should load a record whose RTIPO, RSITUACAO and the other keys point to existing rows and check that each navigation property is that row. It should also check that a key pointing to no row still gives null without an exception. Low ids that the old formula seemed to target need a look. Whether any code relied on them coming back null still needs checking.